Next and Previous on favourite radio stations misbehave on Syrotec portable speakers. Stepping through the favourites assumes each station's Order value equals its zero-based position in the favourites list. When that does not hold, the speaker can jump to the wrong station, skip stations, fail to wrap round at the ends, or fail with an out-of-range index. Next and Previous should always move to the neighbouring favourite in the list, and wrap from last to first and from first to last.

Today the Next handler finds the current station by matching its Id against the playing track id. It treats the station as last when its Order equals the Order of the last list entry, and otherwise plays radioStations[currentStation.Order + 1]. Previous mirrors this, comparing against the first entry's Order and indexing with Order - 1. The comments say this only works because Order is assumed to be 0..n-1. If Order starts at 1, has gaps, or does not match the list sequence, the index lands on the wrong station or outside the list. The wrap checks also fail when two stations share an Order value. I'll use the list itself: take radioStations.IndexOf(currentStation), wrap when that index is Count - 1 for Next or 0 for Previous, and otherwise step by one. I'm not sorting by Order or looking stations up by Order + 1, because both still trust the Order values instead of the list the user actually sees.

IndexOf uses the same instance that FirstOrDefault returned, so it can't return -1. With a single station, Next and Previous both replay that station. The other playback manager has the same Order-as-index logic in its Next and Previous handlers, so it needs the same fix. Tests should use Orders that aren't 0-based or contiguous, such as 3, 7, 10, and check that Next and Previous step to the neighbouring station and wrap at both ends.